In level 8, when the TArigatou branch of Lvl08ShowMesh runs, the game throws a null reference error if CubeTurtle has already been destroyed by Island_02. The rest of that branch still has to run: save Miku's position, play the TArigatou audio and remove TArigatou after 6 seconds.

The TArigatou branch in Lvl08ShowMesh runs once TArigatou's AudioSource is not playing. It saves MikuPos, then calls GameObject.Find("CubeTurtle").GetComponent<AudioSource>().Play() with no check. If Island_02 has already destroyed CubeTurtle, Find returns null and the call throws. That exception stops the branch before TArigatou's audio plays and before its delayed Destroy is scheduled. Depending on whether the branch fires again on later frames, the error probably repeats each time.

I will check Find's result for null and play the turtle sound only when the object is still there. The TArigatou calls after it stay as they are. I am not reordering the calls, because the turtle sound is meant to play when the object exists. A test should destroy CubeTurtle first, enter the branch, and confirm there is no exception, that MikuPos is saved, that TArigatou plays, and that TArigatou is gone after 6 seconds.